Entries with no category (category -1) stay selected when the user filters by specific categories. After selecting one category, those uncategorized entries still count as selected and inflate the group totals. Uncategorized entries should be filtered exactly like entries in any other category.

The store's constructor sets `AllCategories` to an empty list. It gives `NoCategory` a back-reference to the store through `_store`, but never adds it to that list. Whatever recomputes selection from the selected categories probably walks `AllCategories`. If so, it never considers the no-category bucket, and the -1 entry keeps its selected state. In the test, e4 stays true after c10 is selected, and g2 counts 12 where it should count 5.

Rather than special-casing -1 in the filter code, I'll seed `AllCategories` with `NoCategory`. It is then an ordinary category for every consumer. Anything else that enumerates `AllCategories` still needs a look: UI lists, counts, or code that might add `NoCategory` a second time. The test should pin down three things: with c10 selected, e4 is deselected; with c10 and c20 selected, both group counts are 5; and deselecting still restores the expected states.